The CTF bill form no longer builds against the current system-service and common libraries. The code that sets the working period (年月) before any bill opens still uses the old API, and the form imports namespaces that are gone or no longer needed. The form should compile again and read the current period from the server's CURRENTYM system parameter as before. If that read fails, the load should still stop with the server's message. This matters because no bill can be opened until the period comes from the server.

Today the period block assigns the result of managerSys.GetCurrentDate("QSM") straight to a string. It compares result.ReturnCode with Result.SUCCESS and copies result.ReturnInfo into CURRENTYM as if it were plain text. In the service contracts the form now compiles against, GetCurrentDate appears to return a date rather than a string. Success is expressed through the ExecuteResult enum, as the new delete handler in the other FrmCTFBill part also checks. GetSystemParameters appears to hand back a dictionary keyed by parameter name, with SystemParameterInfo entries. So the old code no longer type-checks, and reading ReturnInfo as text would not give the period anyway.

I keep the flow as it is. The server date, formatted "yyyyMM", is only a starting value. CURRENTYM is then overwritten from the parameter's SystemParameterValue when the call succeeds. Otherwise the existing else branch aborts with the message, just as the comment above the block requires. I don't want to drop the GetCurrentDate call or reorder anything, because that block's behaviour is the contract the comment describes. The lookup by the "CURRENTYM" key matches the single name put into paralist. It is worth checking what happens if a successful reply lacks that entry, since the cast and property read would then fail.

The unused imports go too: BaseComponent, SystemVarible, CommonFun, the file-server, service, FormConfig, File, IManager.Common and IManager.QSM namespaces. The form's other parts, and the lookup controls it uses, are probably moving to the new contracts at the same time. A test should pin down that a successful parameter reply sets CURRENTYM to the parameter's value, and that a failed reply still stops the load.